When an agent starts, the wait for its instrument subscriptions ends as soon as any instrument is reported, not when all of them are. This lets a partial subscription list reach the following check, which then throws. Startup should wait for the full set of instruments before that check runs.

After StartAgent(ra, rac), the code polls up to 100 times on GetAgent(rac.Name).GetInstrumentInfo() and breaks once Count is non-zero. Subscriptions probably arrive asynchronously. That means the loop can exit with only some instruments registered, and the check after it throws on the partial list. The existing comment already describes this flaw. The fix is to break only when Count equals instruments.Count, so the loop keeps waiting until the list is complete. I'm keeping the bounded polling rather than adding a blocking wait or a callback, because the existing loop structure and the check after it already handle the timeout case.

Edge cases: if instruments is empty, Count == 0 matches on the first iteration, which seems reasonable. If more entries than expected ever show up, equality never matches and the loop runs to its limit. The follow-up check should still catch that, but it needs a look. I'll also reword the comment. A test should start an agent whose subscriptions register gradually and confirm it gets past the check once all instruments are present.